Opening a file through `OpenEditor` by its extension does not work when the documents configuration lists a single provider. The method finds no provider, and opening fails. When a provider's editor factory opens its window through the framework, the resulting editor frame also has no document attached. A file of a configured type should open in an editor whose frame carries the document that was read.

`OpenEditor` reads the "Syritia.Documents.DocumentProviders" section and casts the result to an array of `DocumentProviderConfiguration`. The configuration service answers with an array only for a list type. When the section is declared with the configuration type itself, it returns just the first entry. The cast then yields null, no provider matches, and the call fails even for a configured type. I keep the array path and also accept a single entry, wrapping it in a one-element array. I don't change how the service answers, because other callers probably depend on its current behaviour.

The second problem comes after the factory's `CreateEditor`. A factory such as the text editor opens its window through `OpenEditorWindow`, which gets only a document type and a control. The returned `EditorFrame` therefore has no document. I build the `UriDocument` first and assign it to the frame only when the frame is an `EditorFrame` whose `Document` is still null, so frames from factories that set their own document are left alone.

A test should open a ".src" file against a section listing "dat SRC". It should check the control's text, that `DocumentType` is "SRC", that the frame's document is read-only, and that the frame appears in `Editors`. It should also check that ".txt" throws `InvalidOperationException`.